In the changes dialog, each title-deed (LV) row sent to the parcel list view gets a duplicate value as its last argument instead of the record's own control/identifier field (crc1). The list view therefore shows or stores the wrong value. It should carry the record's actual crc1.

Inside the loop over oServer records, I read the owner into PosClv, the id into nId and the cadastral area into k. Then I call NaplnListViewVL on oVyr. The last argument passed today is cVyraz2, which is the same value already passed in the fourth position. This looks like a copy slip: the receiving method probably expects a per-record value in that final slot. Because cVyraz2 does not change from row to row inside the loop as far as these lines show, every row gets the same, wrong value.

The fix is to read crc1 from the current record. I trim it the way kataster is handled, with Core.AllTrim(RT.Str(...)), so that numeric or padded values arrive as clean strings. I read it inline, before oServer.Skip(), so it belongs to the right row. A null or empty crc1 probably becomes an empty string through RT.Str, but that still needs a check. I should also confirm what NaplnListViewVL does with its last parameter. A test should cover two records with different crc1 values and confirm that each row gets its own.